The career-advancing logic in SaveCareer is hard to follow because the working value it computes carries the vague name amount1, which sits right next to the method's amount parameter. Someone reading or debugging season progression has to work out that one is the step being applied and the other is the resulting position within a season. The local should be named for what it actually holds, a race index within the current season's enum, so the season-rollover logic reads clearly. Career progression behaviour must stay exactly the same.

The method switches on CareerManager.CareerProgress and, for each of Season_1, Season_2 and Season_3, reads the current progress enum as an int, adds the incoming amount, and then handles three outcomes. If the result exceeds the last index of that season's enum, it resets to 1, moves CareerProgress to another season, writes progress values and sets GameManager.isFinalOfSeries. If it drops below 1, it moves to another season at that season's last index and resets the current season to Stampede_1. Otherwise it simply stores the new value back into the current season's progress field.

The trouble is purely one of naming. The local is called amount1 while the parameter is amount, so every comparison and cast reads as though two quantities of the same kind are being juggled. In fact amount is a step and amount1 is a position, an index into Season1, Season2 or Season3. Calling it raceIndex makes the bounds checks against System.Enum.GetNames(...).Length - 1 read as what they are: checking whether the index ran past the last race of the season.

I am keeping this to a rename and not restructuring the method. The three case bodies are near duplicates and could probably be folded into a shared helper, but that would change the shape of the code and invite behaviour changes while the goal here is clarity of one name. Any rework of the rollover rules deserves its own careful look and its own task; mixing it in would make a reviewer unable to tell whether progression changed.

One detail I have to respect: the variable is declared with int only in the Season_1 case and then reassigned without a declaration in the Season_2 and Season_3 cases. That is valid C# because all case sections share the switch block's scope and each case assigns before reading. So the rename must replace every occurrence in all three cases, including the bare assignments, or the other cases would no longer compile. I also need to avoid colliding with any other identifier named raceIndex elsewhere in this method or as a field of SaveCareer; that still needs a quick check across the class before I settle on the name.

Nothing outside the method should need to change. The name is local, so callers, CareerManager, GameManager and the season enums are unaffected. Every cast, comparison, enum length lookup, Stampede_1 reset and isFinalOfSeries assignment stays as it is, with only the local's name different.

For testing, since behaviour is meant to be identical, the useful thing is a set of checks that pin current progression before and after the rename: advancing by one from a middle race in each season stores the next race in that season's progress field; advancing past the last race of each season produces the same CareerProgress, the same progress values of 1 and sets isFinalOfSeries; and stepping back below 1 from each season lands on the same season and index it does today. If those expectations hold unchanged, the rename is confirmed as behaviour-neutral, and the clearer name should make any later work on the rollover rules easier to reason about.